If the app lookup fails instead of just running slowly, the open command and the background update check both crash with an unhandled exception. A failed lookup should be treated like one that took too long: opening should still launch the app through the --exe hint, and the background check should exit quietly with 0. A lookup error should never stop a launch or show up as a crash.

Both paths start the lookup with Task.Run and wait on it with a time cap: OpenCapSeconds in RunOpen, 90 seconds in the background check. The code assumes Wait only ever returns true or false and then checks Status for RanToCompletion. That does not hold when the lookup itself throws. Task.Wait rethrows the failure as an AggregateException, so the Status check never runs. In RunOpen the wait sits before the try block, so the exception escapes the method and the launch never happens, even though an --exe hint is ready. In the background check there is no handler around the wait at all.

For RunOpen, the smallest fix is to move the wait and the found computation inside the existing try. The handler there already deals with errors during the launch, and the comment can say that a failed lookup ends up there. I should still check that this handler really catches an AggregateException and then goes on to launch from exeHint. In the background check I wrap only the wait in a catch for AggregateException and return 0, the same as a timeout. I don't use a broad catch there, because it would also hide bugs in the code after the wait. Cancellation also surfaces as an AggregateException, so it is covered as well. Tests should pin down two things with a lookup that throws: the background check returns 0, and RunOpen still launches the hinted exe.